The progress bar's maximum during documentation generation is too low. It counts only the models visited under each included server and leaves out the steps for the Servers page and for each server's own page. As a result, progress overshoots or jumps at the end. The maximum should match the steps the generator actually takes.

CalculateProgress resets progress.MaxValue to 0. It then walks each included server and calls DocumentationUtils.VisitIncludedModels with CalculateDocProcessed, which probably adds one per included model visited. GenerateItem, though, also reports a step for the top-level Servers page and one for each included server's page before descending into its models. Those steps are never counted, so the reported value exceeds MaxValue by one plus the number of included servers. The fix is to start MaxValue at 1 for the Servers page and add one inside the Included check for each server's page. Changing the visitor callback instead would be wrong: it also serves nested models, and the server page isn't a model visit. Excluded servers must still add nothing.

I still need to confirm that GenerateItem really increments once for Servers and once per included server. If those increments live elsewhere, they may need adjusting. A test should generate with a mix of included and excluded servers and assert that the final progress value equals MaxValue. It should also cover the case with no included servers, where MaxValue should be 1.